The time dimension and the region dimension are identified by bare literals: id 0 and 1, plus the names "Time" and "Region". These are repeated wherever the dimensions are built or queried. The ids and names need one shared definition so that every place agrees on them and none can drift.

In this file, FirstYear and LastYear filter DimensionBucket on DimensionId == 0 and then take Min or Max of Seq. That 0 is the same id that the time dimension builder assigns and that the mode setter uses to index _dimensions. Region is hard-coded as 1 and "Region" in another place. Since each spot repeats its own literal, nothing ties them together, and a typo or renumbering would quietly break the year range. I'm putting the ids and names on DataExtensions as DIM_TIME, DIM_TIME_NAME, DIM_REGION and DIM_REGION_NAME and pointing every use at them. I'm not adding a new type because these are plain identifiers.

The values don't change, so behaviour stays the same. The empty-time-dimension case still throws from Min and Max, as the comment says. A test should check that FirstYear and LastYear still come out right and that the built time dimension still has id 0 and the name "Time".